The in-game action button grid in the player HUD is laid out correctly, but the code says the opposite of what it does. The variable called the column count actually holds the row count, and the reverse. Anyone adjusting the layout gets misled. The names should match their meaning, and the on-screen layout must stay exactly as it is.

Right now `ButtonCols` is fixed at 2 and `ButtonRows` is `Buttons.Length / ButtonCols`. The loop then computes `row = i / ButtonRows`, centres the row horizontally using `ButtonRows` as the number of buttons per row, and offsets each button by `i % ButtonRows`. So `ButtonRows` is really the number of buttons in each row, which is the column count. The fixed 2 is really the number of rows. The grid draws as two rows, but the names say two columns. That makes any future tweak likely to go wrong.

I'll swap the names: `ButtonRows` becomes the fixed 2, `ButtonCols` becomes `Buttons.Length / ButtonRows`, and the row index, centring width and horizontal offset all use `ButtonCols`. The arithmetic is identical, so the layout does not change. That includes the existing quirk where an odd button count spills one button onto an extra row through integer division. A check should confirm that every button's x and y match the current positions for the existing `Buttons` array.